The plugin's identity and its list of dependencies are declared twice, on two separate parts of the same Plugin class. The two copies disagree on which companion mods are required and which are optional. I want one consistent declaration so the mod loader sees a single, unambiguous set.

Right now two partial declarations of Plugin each carry a BepInPlugin attribute for "local.uniquelootcontrol" at version 0.2.38, plus five BepInDependency attributes. Partial class attributes merge onto one type, so the loader gets BepInPlugin twice. The dependency lists also conflict. In this file creaturelevelcontrol and WildWeapons are soft, while More_World_Locations_AIO, absolcalibur and jewelcrafting are hard. The other file has the reverse: creaturelevelcontrol takes the default flag, WildWeapons is hard, and the other three are soft. Whichever copy wins decides whether the plugin refuses to load when a mod is missing, which is fragile.

I'll strip the attributes from both partial files and declare them once elsewhere. That place probably holds a shared id constant, since the example host builds the config path from Plugin.Id. I still need to decide the correct hard/soft flag for each GUID instead of copying one file's list. The example host loads CreatureLevelControl before the plugin, which fits treating it as at least soft. A test should reflect on Plugin and check three things: exactly one BepInPlugin, one BepInDependency per GUID with the intended flag, and a config file named after the id.